The voice relink check in VoiceRelinkFix uses numbered local names, why2 for the per-slot problem and seen2 for the second tracking set. why2 sits next to a method parameter that is already called why, which makes it easy to mix the two up when reading. The names should say what each value holds, so the relink check is easier to follow and safer to edit. Behaviour must stay exactly the same.

In the loop over players, the string that Problem(p, id, seen) returns is stored in why2. It is compared with "no voice link" and then kept in the bad list as the third tuple item. The log right after the loop already uses why for the reason the check ran, so why2 reads like a second reason for the check rather than a fault found in one slot. I will call it problem. Later, the report step makes a fresh HashSet called seen2, so that objects recorded before the rebuild are not flagged as shared. I will call it seenAfter, which matches the comment above it. I am leaving the tuple field b.why alone, because renaming it would reach further than these two locals.

This is a rename of locals only. No condition, message text or control flow changes, so there are no edge cases. Nearby files are getting the same kind of cleanup, with helper aliases inlined and magic numbers swapped for named constants. No new test is needed. A build plus the existing behaviour confirms it, and the debug and warning logs should read the same as before.